When a patient in ORCA (日レセ) is registered under medical aid (生活保護) or under a card other than the one in the online qualification result, the lookup doesn't find them. They end up treated as new patients, which risks duplicate registration, and their PDFs miss the existing patient number. Existing patients should be recognized.

FindOrca goes through every insurance entry in hor.Hoken and asks ORCA for patients matching each card. It returns the first PtID it finds, or "" when no card matches. A patient whose ORCA record holds only a 生活保護 public insurance, or a card other than the one in the qualification result, never matches. The caller then treats them as not in ORCA. For registration that means the patient probably gets added a second time, and for PDFs it means the file name lacks the existing number.

I'm keeping the card loop as the first and more precise match. After it, I'll fall back to oc.GetPatient using hor.Name, the birth date converted with StrUty.GetSeireki to yyyy-MM-dd, and hor.Sex, and return the first hit. Name, birth date and sex can still collide between people, so I only use them when no card matches. Tests should cover a 生活保護-only patient: running RegistOrca twice must report 既存患者・取込ファイル作成 and leave a single patient with that birth date and sex. The PDF for such a patient must carry the ORCA number.